When attachments are exported, each file is copied into the output folder under its own name. If that name is already in the folder, the copy is skipped. So when two documents carry different files that happen to share a name, the second document ends up pointing at the first one's file, and the export quietly ships the wrong attachment. Files with different content need to be kept apart, while identical files can still share one copy. Separately, numbers passed through RT should always use a dot as the decimal separator, whatever the machine's regional settings.

Today, in the non-ECP branch, newName is taken from the last segment of the source path. The file is copied only if dest + "\\" + newName does not exist yet, and a ".sig" is copied only if no signature of that name exists either. The comment says documents with the same name "share one copy". That is fine when the bytes match, but when they differ the second document's own file never reaches dest. The same pattern appears in two places in this file, one keyed on docid and one on docum.Id, and probably in sibling export classes as well. Those will need the same guard, so I'll make the byte comparison a protected static SameFile on this class that they can reuse. It uses SequenceEqual, so the file probably needs System.Linq imported, which I still need to check.

I rename only on a real clash, meaning the name exists and the content differs. Always renaming would break the sharing of identical files and change output names for the common case. Here the new name is "pfile" plus the document id plus the original extension from fd. The rename happens before the .sig handling, so the signature follows the new name.

RT already parses with InvariantCulture, but it formats "0.00" with the current culture. On a comma-locale machine that gives "3,50". Formatting with InvariantCulture as well fixes it. For tests: two documents with same-named files of different content should give two files and distinct references. Identical content should give one copy. RT("3.5") under a comma culture should return "3.50".